Producing the profile PDF report no longer works with the MigraDoc/PDFsharp version the project now uses. The report build edits the document's default page setup and uses a renderer constructor that takes a unicode flag. The report should still come out as before: A4 with 2 cm left and 1 cm right margins, the main section portrait and the segment section landscape. The profile's segment table should also be usable before anything else sets it up.

Right now the report code sets A4 and the margins directly on doc.DefaultPageSetup, then adds MainSection and SegSection, and only switches SegSection to landscape. The current MigraDoc treats the default page setup as something not to be changed, and it has no PdfDocumentRenderer constructor that takes a unicode flag. I plan to clone DefaultPageSetup into a local pageSetup, put the A4 format and margins on that, and give each section its own clone before anything else touches it. SegSection's landscape change then lands on its own copy and can't leak into MainSection. I want separate clones rather than one shared object, because the two sections must not share the same setup. The renderer becomes the parameterless constructor. The unicode constant is then unused and can go.

dt_segments is also declared without being created, unlike what the new outputs test needs. That test adds rows to dt_segments after opening frmProfile, and it must not hit a null table. Declaring it As New is the smallest fix. I still need to check where it gets assigned or given its columns, so that loading a profile keeps working. A test should run the whole PDF output on a small built profile and confirm it finishes without errors, and ideally that the segment pages come out landscape while the main pages stay portrait.